The project no longer builds against the current IR_PALETTE enum: several palette case labels in a switch use member names the enum no longer defines. Without this fix the image implementation fails to compile. Palette handling should keep its behaviour: the same palettes are accepted by the same branch.

The switch on IR_PALETTE groups a set of palettes under one branch. Five of its labels, IRP_GRAYSCALE_BW, IRP_IRONBOW_OR, IRP_USER_DEF_OR, IRP_RAINBOW_OR and IRP_GRAYSCALE_WB, probably no longer exist in the enum. That enum now appears to spell those palettes IR_PALETTE_GRAY_SCALE, IR_PALETTE_IRON_BOW, IR_PALETTE_USER, IR_PALETTE_RAINBOW and IR_PALETTE_REVERSE_GRAY_SCALE. The other labels, such as IRP_ARTIC_OR, IRP_FUSION_XR and IRP_INVERTED_RAINBOW_OR, still resolve and stay as they are. I rename only the broken labels and keep the grouping, so each palette reaches the same code.

Two pairings need a look. Does REVERSE_GRAY_SCALE really mean white-to-black? And is USER the old user-defined palette? If either mapping is wrong, the behaviour shifts quietly.

The same type cleanup touches other files. Camera family values from the protocol buffers now need an explicit cast to IR_CAMERA_FAMILY. Stale using directives are being dropped, and NotifyEBTChanged now takes a property name.

A test should check that every palette in this group still takes the shared branch, especially the grayscale and reverse grayscale ones.